The microgames name pointer input types and phases through the Game class, so they break or read inconsistently now that the Game base is being rebuilt and input handling is shared more widely. MakePatSmart should compile against it and keep ignoring non-mouse input and input after finishing.

Right now MakePatSmart's onEvent override takes Game.INPUT_TYPE and Game.INPUT_PHASE and returns early unless the input is Game.INPUT_TYPE.INPUT_MOUSE or once isFinished() is true. The Game base is being rewritten as a new file, and the new games such as UseImagination already write INPUT_TYPE and INPUT_PHASE without a qualifier. The enums probably no longer live nested under Game, in which case the Game. prefix stops compiling. Dropping the qualifier is the smallest fix. It works whether the enums are top-level or still reachable from the subclass. It also matches the other games, rather than re-adding aliases on Game just to keep the old spelling.

RideTheHooks needs the same treatment across its longer condition. Any other game still writing Game.INPUT_* still needs a look. Behaviour must not change: a test should check that non-mouse input and input after isFinished() are still ignored. The signature must also still match the base onEvent, so the override binds.